Official PvP matching sometimes puts a player into a room that has no free team slot left. It happens when the room's team count already equals the tournament's join_team_max. Matching should pick only rooms that still have space, so joins don't overflow a full room.

The room-selection loop in OfficialPvMatchingWindow takes the first room whose mission_no matches PvInSessionEle.tournament_no, whose rest_time_sec is at least LIMIT_TIME, and which passes the slot test. That slot test compares join_team_max against team_amount - 1. With a max of 2, a room already holding 2 teams gives 2 > 1 and is accepted. This off-by-one lets a full room through. The comment above the loop states the same wrong example.

I'll compare join_team_max directly against team_amount, so a room qualifies only while it has fewer teams than the maximum. I'll rewrite the comment example to match: with a max of 2, team_amount 1 passes and team_amount 2 fails. The mission and time conditions, and the break on the first match, stay as they are.

A test should pin the boundary: team_amount equal to join_team_max is rejected, and one below is accepted. It is probably worth checking how the code behaves when no room qualifies and RoomInfo stays unset.